The price-info structures hold their items and alternatives in fixed-size arrays. Callers that build requests on the structs, such as the shopping cart, cannot just append an alternative or a price item. They also cannot query the collections the usual way. The collections should be growable lists that start empty, not Nothing, and the conversion from the types should fill them in the same order.

Right now FillStruct on the article price info sizes flxTINVArticlePriceInfoAlternativesStructColl with ReDim to Count - 1 and then assigns each converted alternative by index. The collection-level FillStruct does the same for flxTINVArticlePriceInfoStructColl from Items. The struct constructors start both fields as empty arrays. That works for conversion, but any code that builds a request directly on the structs has to resize arrays by hand. I want both fields to be List(Of ...) in the struct definitions. The constructors with pInitialize then create new empty lists, so Count and For Each keep working without a null check.

With lists, the ReDim calls go and each loop simply calls Add, which keeps the original order. Then I have to make sure the struct the FillStruct functions start from has the list created, because Add on Nothing would throw. Probably it is made through the initializing constructor, but I need to confirm that. The alternatives still use the item struct, so nesting stays one level deep. The doc comments that say "array" should now say "list". Other code that reads .Length or indexes these fields probably needs a look too. A test should build a request on the structs, add a price item with one alternative, and check that the alternative's values come back, including the item struct's default minimum order quantity.